The history cleanup for Dynamics CRM instances only runs when the newest stored audit or workflow-history record is older than its retention window. While new records keep arriving, which is the normal case, the purge never fires and old audit and workflow history keeps piling up. Expired records should be removed on every pass whenever any history is stored.

For each CRM instance, the worker reads the newest audit CreatedOn through SelectAuditLastCreatedOn. It calls CleanupAudit only if that timestamp is earlier than now minus InactiveUserOptions.HistoryTimeSpan. Workflow history follows the same pattern: SelectHistoryLastModifiedOn, compared against WorkflowOptions.HistoryTimeSpan, gates Cleanup. The gate is inverted relative to what we need. It only lets the cleanup through when every stored record is already stale, so an instance that receives fresh audits every cycle never has its old rows removed. Both cleanup methods already take the retention span, so they probably delete only rows past the window by themselves. The pre-check adds nothing useful there.

I will keep the select calls and use them only to test whether anything is stored. When the result is not DateTimeOffset.MinValue, the cleanup runs. I am assuming the data access returns MinValue for an empty table, and I still need to check that. If it returns null or throws instead, the guard will need adjusting. I also need to confirm that CleanupAudit and Cleanup really filter by the span. Otherwise this change would wipe current history. I will reword the comments to match. Tests should cover these cases: a mix of fresh and expired rows, where only the expired ones go; an empty store, where no cleanup call is made; and both the audit path and the workflow path.